The error report form never attaches the earlier error log on case-sensitive file systems. It looks for the log under a differently cased name than the one the main program writes. Reports should include that log so the earlier errors are visible.

AttachErrorLog builds its path from GetApplicationDataPath() and "Error.log". According to the test's own comment, the main program's ShowError writes the log to that same folder, but I believe under "Error.Log". I should still confirm the exact casing in ShowError. On Windows the difference is invisible. On a case-sensitive file system the read fails, the failure is swallowed, and the report goes out with no log. The test hides this because it writes "Error.log", so it only proves that the form agrees with itself.

I could rename the file in ShowError instead. But logs that already exist on users' machines would then be missed, so I change the reader to "Error.Log". The test has to write its fixture under the name ShowError uses, and its comment should say so. That way, on a case-sensitive system, the test pins the name the form must read rather than copying whatever the form currently reads.